When a mission scene loads, no music plays until something explicitly starts it; the scene's first track should begin on its own. A second problem: once a track sequence is past its opening fade-out, calling Play or Stop does not end it. The sequence moves on to its next track and overrides what the player or game asked for. A Play, Stop or new sequence should always replace a running sequence, and normal looping should come back afterwards.

Today `InnerPlaySequence` first waits on `InnerStop`. It then checks `canceled` once and, if that is clear, sets `source.loop` to false and walks through the indices. `InnerStop` clears `canceled` after one frame. That makes the flag useful only during the sequence's own fade-out, which is what the existing comment says. Once the loop is running, nothing tells it that `FadePlay` or `FadeOut` was called. So it stops whatever is playing and starts its next track. Nothing also starts the scene's music when the manager comes up.

I don't want to rely on `canceled` for this, because its one-frame lifetime is already tied to `InnerStop`. I'll add an integer generation counter instead. Both `FadePlay` overloads and `FadeOut` increment it. A sequence takes its own value by pre-incrementing, which also means a newer sequence supersedes an older one. The sequence then compares that value before its first track and at the top of each iteration. When a superseded sequence bails, it sets `source.loop` back to true and touches nothing else, so the newer call controls playback. The check only runs between tracks, so the old sequence ends after the current track's wait, not immediately. I'll update the comment to say so.

For the startup behaviour, I'll add a `Start` that calls `FadePlay(0)`. It does this only when this object is the live instance `m`, probably the singleton field, and `tracks` is non-empty. A test should pin down several things. The first track should play at full volume shortly after the mission loads. A Stop during a sequence's track should leave the music silent once that track has run out. A later Play should loop again.